The hand-written COM dispatch interfaces for Illustrator, and the matching ones for Photoshop, Word and PowerPoint, mark each interface with bare numbers such as `(short)2`, `(short)4224` or `(short)4288` in their interface-type and type-library attributes. Nobody can tell from these numbers which flags an interface carries, and they are easy to mistype when members or interfaces are added. The attributes should say in readable form what each interface is: dispatch-only, hidden, dual, non-extensible and so on. The values the runtime sees must stay exactly the same, so calls into the running hosts behave as they do today.

Every dispatch interface in this Illustrator file, such as `_Application`, `Application`, `TextRange`, `TextFont`, `CharacterAttributes`, `TextFonts`, `Document`, `TextFrame` and `TextFrames`, carries `[InterfaceType((short)2)]`, and most also carry `[TypeLibType((short)N)]` with N set to 4096, 4224 or 4240. These numbers decide how the runtime marshals calls. Interface type 2 means late-bound IDispatch. The type-library value is a bit set. As written, a reader has to decode each number by hand to learn, for example, that `_Application` is marked hidden while `TextFont` is not.

The fix is to write the named enum members instead of the numbers. The attribute constructors that take `ComInterfaceType` and `TypeLibTypeFlags` store the same underlying values as the `short` overloads, so metadata and run-time behaviour do not change. I decode each value exactly. 2 is `ComInterfaceType.InterfaceIsIDispatch`. 4096 is `FDispatchable` alone. 4224 is `FDispatchable` plus `FNonExtensible` (128). 4240 adds `FHidden` (16) on top of that. The sibling host files also use 4288, which is dispatchable, non-extensible and `FDual` (64), and 4304, which is that plus hidden. The PowerPoint `Collection` base uses 4176, which is dispatchable, dual and hidden, with no non-extensible bit. A wrong bit here would silently change how the type is described, so I check each OR-sum against the original number rather than trusting a pattern.

I could keep the numbers and add a comment next to each, or define shared constants. Comments drift away from the values they describe, and constants would be a new name readers have to look up. The framework enums already name these bits and are what tooling normally emits, so writing them inline is the clearest choice. It also means the Illustrator file reads the same way as the Photoshop, Word and PowerPoint files, which get the identical treatment. In Word, a few places pass a plain `2` instead of `(short)2`, and those get converted too. In PowerPoint, `TypeLibFunc((short)1)` on `Collection._Index` becomes `TypeLibFuncFlags.FRestricted`.

Edge cases are few but real. The enum overloads live in `System.Runtime.InteropServices`, the same namespace as `Guid` and `DispId`. That using is probably already present in each file, but I should confirm it compiles. The derived `Application` interface only carries the interface-type attribute and has no type-library flags, and it should stay that way. I must not add flags that were absent, because the aim is a faithful rename of the values, not a change to the interfaces. The order of the attributes does not matter, so I leave each file's existing order alone.

Nothing else needs to change. GUIDs, DispIds, member signatures and the doc comments stay untouched. The comments themselves stress that GUIDs and DispIds must match the host, and that constraint is unaffected. I also still need to check the other interop files in the project for leftover numeric forms, so the style is consistent everywhere.

A useful test uses reflection over every interface in these namespaces. It reads `InterfaceTypeAttribute.Value` and `TypeLibTypeAttribute.Value` and asserts they equal the previous numbers: 2 for all interface types, and 4096, 4224, 4240, 4288, 4304 or 4176 per interface as before. It should also check that `_Index` still reports the restricted function flag. If a host is installed, a smoke run that casts a running Illustrator instance and reads text frames and fonts confirms the dispatch calls still resolve.